The dashboard form's code is hard to read because many local names are misleading. The start and end dates are held in `ed` and `td`. `ps_id` holds a police station name, not an ID. The vehicle pie chart loader is called `LoadPieChart2`. A local `Path` hides the framework type of the same name. The vehicle-report double-click handler names its control `ucMalkhanaReport`. I want these names to say what they hold, so the form is easier to maintain. The dashboard, the exports and the report navigation must behave exactly as they do now.

The form loads its charts, the police station list and the summary data when it opens. Several methods build `sp_Dashboard` or `sp_SeizedGoods` commands from the two date pickers. The summary loader and both export paths turn the picker values into strings and parse them back. Those strings live in locals named `ed` and `td`. `ed` holds the start date and `td` holds the end date, and neither name suggests that, so every reader has to check which parameter each one feeds. The summary loader also reads the selected row's `PoliceStation` column into `ps_id`. That value is a station name, compared against the literal "All", not an identifier.

Some other names add to the confusion. `LoadPieChart2` loads the vehicle chart, and the number gives no hint of that or of how it differs from `LoadPieChart`. `dnew` is the synthetic "All" row inserted at index 0. In the Excel export, the chosen file name is stored in a local called `Path`, which shadows `System.IO.Path` inside that block and is capitalised like a type. In `pnlVehicleEntry_DoubleClick`, a `UC_VehicleReport` instance is named `ucMalkhanaReport`, which looks like a copy from the Malkhana handler and points the reader at the wrong report.

I will rename these to `startDate`, `endDate`, `policeStation`, `LoadVehiclePieChart`, `allRow`, `filePath` and `ucVehicleReport`. I am keeping the change to renames only, with no behavior change. The date handling goes through `ToString` and `Convert.ToDateTime`, and the existing comments describe that round trip. Changing how dates reach the parameters would alter query behavior and belongs in a separate change. I am also leaving the "All" handling, the quoted `@Status` string and the shared `dt` field as they are. The comments that describe them still match the renamed code, so those comments need no edits.

Since `LoadPieChart2` is private, its callers must be within this class. One call sits in the load routine next to `LoadPieChart`. The form is probably a partial class with a designer file, so I need to search the whole project for `LoadPieChart2` and update any other reference before building. The other renames are method-local, so each only has to be consistent within its own method. I will rename `ed`/`td` in all three methods that use them: the summary loader, the Excel export and the print report. That keeps the names uniform, and a later fix to the date handling then only needs to look for one pair of names.

There are a few edge cases to watch. Renaming `Path` to `filePath` must keep the `.xlsx` check exactly the same: a case-insensitive `EndsWith`, and the extension appended only when it is missing. Renaming `ps_id` must not change the comparison against "All" or the empty string sent in that case. When no item is selected, the parameter must still be left off entirely. No new name may collide with an existing field or local. `startDate` and `endDate` are new locals next to the `dtStartDate`/`dtEndDate` controls, and `filePath` sits inside the save-dialog block, so I need to check that no outer variable of the same name already exists in those scopes.

Testing this WinForms form directly is awkward. The main check is that the project builds cleanly. After that I will run the dashboard with a specific station and with "All", and then run both exports. For each run I will confirm that `@StartDate`, `@EndDate` and `@PoliceStation` get the same values as before and that the charts look identical. Double-clicking the vehicle panel should still open the seized-vehicle report with the chosen dates.